Two Mailbox instances that differ only in whether FoE is present compare as equal, so a change to FoE support goes undetected when configurations are compared. The hash code also folds in SoE twice. Equality should take FoE presence into account, and the hash should stay consistent with equality without the duplicated SoE contribution.

Mailbox.Equals compares dataLinkLayer with its own Equals, AoE and CoE with object.Equals, and SoE and EoE with EnumerableEqual. FoE is never looked at, so a mailbox with FoE and one without count as equal. I only compare whether FoE is null on each side, not its contents. That is enough to catch FoE being switched on or off. It also avoids relying on an equality for FoE's type, which I would need to check before comparing values. One consequence is that two mailboxes that both have FoE, with different contents, still count as equal.

GetHashCode calls With(SoE) and then WithMany(SoE). The With(SoE) call probably hashes the collection reference, so equal instances could get different hashes. I drop it and keep WithMany. I leave FoE out of the hash, which is allowed because equal objects still hash the same. Tests should show that FoE null versus non-null makes two mailboxes unequal. They should also show that distinct but equal SoE lists give equal hashes.